The BootTimer property setter copies the backing field into a throwaway local, BootTimerVB, only to test it for null and wire or unwire the Elapsed handler. The extra variable and its reassignment make the setter harder to read. It should read directly, with behaviour unchanged.

Today the setter builds a BootTimer_Elapsed handler and copies _BootTimer into BootTimerVB. If that copy is not null, it detaches the handler from it. It then assigns value to _BootTimer, copies the field into the same local again and, if that is not null, attaches the handler. The local only repeats the field. Nothing else reads it between the copy and the use, so testing and using _BootTimer directly is equivalent. The null checks have to stay so that assigning null or replacing a timer still skips the missing side. I am keeping the plain if checks rather than switching to a null-conditional form, so the structure stays recognisable.

A similar cleanup fits UpdateInlines, where TheTextBlock_SW aliases the TheTextBlock parameter for no reason. A test should confirm that swapping timers leaves exactly one Elapsed subscription on the new timer and none on the old one, and that setting null does not throw.